The employee work-history Excel export includes lunch and tea break rows, but the on-screen report leaves them out. The export should contain the same rows the report shows, so the downloaded file agrees with what the employee sees.

Right now the report action builds objrptDailyWorkEntryDetail by filtering out entries whose PropertyId equals HardCodeValues.LunchBreak or TeaBreak. That filtered list probably feeds the on-screen result. Session["rptDailyWorkEntryDetail"] is different: it holds objrptDailyWorkEntryCollection, and that is assigned the unfiltered service collection. The export action reads from that session key, so break rows end up in the file. The fix is to store the filtered list in the session. Because the session value is expected to be an ObservableCollection, I wrap objrptDailyWorkEntryDetail in a new ObservableCollection<dbmlrptDailyWorkEntryDetail> instead of changing the type of the session value.

The Count > 0 check just after this still looks at the unfiltered service collection. If every entry is a break, that check passes, but the session collection is empty. That case is worth a look. A test should save a normal task row and a lunch row for the same day, then request the report with no client filter. It should assert that only the task row is returned and that the exported file contains the task and not the lunch description.